The game's data tables were rebalanced, and the table-loading test now checks values that no longer match. The first-level armor shop's first material cost and the buy price of item 1011 have both been lowered in the data. The test should expect the new values, so it keeps confirming that tables load correctly and doesn't fail just because the balance changed.

The test in TablesTests loads each table through TableManager and checks one known field per table against a fixed value. Two of those numbers are now stale. It expects _DATA_BUILD.GetRow(eBUILD_TYPE.ARMOR_SHOP, 1).m_MatCount1 to be 1000 and _DATA_CHA_ITEM.GetRow(1011).m_BuyPrice to be 500. The rebalanced data sets both to 200. The test's purpose is to show that parsing and row lookup work. A real data change shouldn't look like a loader bug, so the right fix is to update the two expected values. The loader code stays as it is.

I thought about replacing these hard-coded values with something less brittle, such as checking only that the row exists or that the value is positive. But that would weaken the test. The exact values are what show the correct column was read. So I keep them exact and accept updating them whenever the data changes. The other assertions in the test stay as they are. I should still check that the rebalance didn't also change fields those assertions depend on, because those values could have shifted along with the others. I also keep the trailing comments lined up.